Several leftover-state bugs in the game screens need fixing. When a spin result matches no card (for example an empty result), finishing the spin fails partway: the tab page should stay put and the completion steps, such as showing the indicator animation, should still run. The roulette ball should keep its size when the result wheel is disabled and enabled again. Resetting a result line's preview should also clear the preview image, not just hide it.

Today the tab-switch step of spin completion looks up the card whose Item equals Result_Data.Result with FirstOrDefault() and reads TabLocation straight off it. With no match that is null, so the call throws and the rest of the completion never runs. I'll use a null-conditional read and fall back to tabControl.selectedIndex, so ButtonMouseClick gets the current page and nothing moves. I prefer this to skipping the tab block, because the handler keeps one path and the sparkle and indicator steps after it still run. The same lookup sits in two places in that handler, so both need the fallback. The test sets an empty result, calls Event_OnResultSpinCompleted, and checks that selectedIndex is still 0 and that _IndicatorAnimation's game object is active.

The other two fixes live in code I still need to look at. For the ball, something probably resizes it again each time the wheel is enabled, so the size drifts. A test loops twice: SetLastResult("5", "N"), assert the RouletteBall RectTransform's sizeDelta is (40, 20), then disable and re-enable _ResultWheel. The loop catches growth that builds up over cycles. For the preview, ResetPreview already removes FinishPreview and disables the BoxCollider2D, but the preview's sprite probably stays set. I'll add an assertion that it is null after the reset.